BLContentManager compares the account's user type against UserType.SysAdmin, and it stamps a session account with that value before it loads the owner type list. The user type enumeration the project now uses names its top-level role Administrator, so these checks no longer line up with it. The content manager should recognise the administrator role in its owner checks and assign it for the owner type lookup, so that administrators keep their unrestricted access.

In BLContentManager, three code paths first check the account's user type. When it is not the top role, a Select Case on the owner type looks at OwnerID for OCID, SCID and EPGID. That covers the locale-checked path near the top and both branches that convert Ownertype through BLCommon.ConvertToOwnerType. A fourth place sets accountManager.account.UserType to that role, stores the manager with SetSession("AccountManager", ...), and then calls contentProvider.GetOwnerTypeList. All four use UserType.SysAdmin. The role the class means is now spelled UserType.Administrator, probably to match the shared enumeration, so SysAdmin should not appear here anymore.

I could add an alias or a helper such as IsAdmin, but the comparisons are simple and the rest of the file uses enum members directly, so I will just rename the four uses. The comparison stays "not equal to admin" in each place, so non-admins still get the OwnerID length checks and admins skip them. I still need to check other files for leftover SysAdmin references and confirm that Administrator has the value the stored session data expects. A test should cover two cases. An Administrator account bypasses the owner ID checks for OCID, SCID and EPGID. A non-admin account is still checked. It should also confirm that the session set before GetOwnerTypeList carries Administrator.